When a route name that is not NONE is passed in, the fishery setup can crash with a null reference. This happens if the fishery manager is not present yet or the route has no parameter entry. The route should still be recorded without crashing, and the fish time should be overwritten only when both are available.

At present, when the route is not NONE, the code stores sInstance.m_UsingRoute and then reads GetRouteParamByRouteName(...).FisheryTime straight into m_FisheryManager.m_FisheryTime. The same method already guards m_FisheryManager with a null check just below, which suggests the manager can legitimately be missing at this point. The route param lookup probably returns null when no entry matches the route name. Either case throws here and stops the rest of the method, including setting FisheryFlag.

I keep the lookup result in a local FisheryRouteParam.Param. I assign the time only if both the manager and the param are non-null. I don't restructure this into the later manager block because the route assignment must still happen without a manager. A test should cover three cases: an unknown route name, a missing manager, and a valid route. Both missing cases should not throw, and FisheryFlag should still be set when the manager exists. With a valid route, m_FisheryTime should equal the route's FisheryTime.